The external-object lookup still reads the target system's object info through the generic MetaAttribute property IDs. The surrounding code is moving to one set of domain identifiers. This lookup should use the identifiers meant for external object info, so IDs stay consistent and the old sets can be retired. Its behaviour must not change.

Today the method first asks CoreObject for the object linked via ExternalVariableData2.ExternalObject and returns it if it is non-null. Otherwise it gets objectInfo and returns null if that is missing. It then queries, in order, DisplayProcessObject, ObjectInstance and ObjectClass, each cast from a MetaAttribute member, and returns the first non-null result. The last query's result is returned even when it is null. I am switching those three lookups to ExternalObjectInfo members, in line with the other files that are leaving SymbolicReferenceData and IOAssignmentData for DomainObjectIds. The precedence order and the null handling stay as they are.

I also declare externalObject as object instead of var. One variable holds both the linked-object result and the GetPropertyValue results. An explicit object type keeps those assignments compatible even if GetLinkedObject's return type is narrower or changes during this migration. The main risk is the integer cast. The new enum members must map to the same property IDs the object info expects, so that still needs checking. A test should cover five cases: a direct link wins, each fallback is picked only when the earlier ones are null, and null is returned when objectInfo is missing.